In the report viewer's query routine, the data window has redraw switched off at the start. If an input check exits early or an exception is thrown, redraw is never switched back on, and the grid stays frozen. The query must always end with redraw on and the grid refreshed.

The method calls m_objViewer.m_dw.SetRedrawOff() and Refresh() before any validation runs. It then checks the age fields, such as m_txtAgeFrom with IsNumeric, and goes on with the filtering and refresh logic. Any early return from one of those checks probably leaves the control with redraw still off. So does any exception along the way, for example from parsing or the data window calls. The grid then stops painting until something else turns redraw back on.

The cleanest fix is to put the whole body after SetRedrawOff in a try and, in a finally block, call SetRedrawOn() and Refresh(). Adding SetRedrawOn before every return would be fragile and would still miss exceptions. The existing inner Refresh calls can stay, since an extra refresh does no harm. A test should cover three cases: a non-numeric age that makes the method return early, a thrown exception, and a normal run. In each case redraw should end up on and the grid should repaint.